The headless driver for the game's first scene accepts tap, type, key, click, wait, send, show and quit, but it cannot press a touch, move it and lift it. Because of that, the custo screen's colour bars cannot be exercised, so a test that evolves the chicken cannot pick a beak colour and check that it is saved in the profile. The driver needs a drag command taking a start and an end point in GUI coordinates. The touch should move across several frames, as a finger would.

Today the command switch turns "click x y" into a mouse position with y flipped (Screen.height minus the GUI y). It then holds mouse button 0 down for one fixed step and releases it. The colour bars on the custo screen are different: the knob follows a touch's x along the bar once the bar is picked, so one instant press is not enough. What I need is a touch that starts at one point, moves, and ends somewhere else, with frames running in between so the game's Update sees each phase. The mouse path offers no movement phases, so I'll go through Input.SetTouches instead.

I'll add a "drag x1 y1 x2 y2" case that parses the four floats and hands them to a helper. The helper flips both y values the same way click does, so callers keep using GUI coordinates. It then steps i from 0 to 10. At each step it sets one touch at the lerp between start and end: Began on the first step, Moved on the rest. It runs one fixed delta per step, and finally sets the touch to Ended at the end point. The Ended touch is set but no frame runs after it, so the release is seen on the next command's frames. That is probably fine, since the next step in a test is a tap or a wait. The parse uses float.Parse without an invariant culture, like click and unlike wait. That matches the existing inputs, which are integer pixels. The header comment's command list gains drag and wraps onto a second line.

Other parts have to come along. The custo view's bars need their ends placed at GUI x 312 and 712, plus a pickable surface collider, so the touch actually lands on the bar. The evolve test then drags the hue bar from 312,600 to 400,600. It should pin down that the chicken's custom profile records the resulting beak colour, rgbBeak "E6FF00".